The target-zone positioning in HandToHandProgress uses meaningless local names like `num` and `b` for the bar's x offset and width. This makes the centring arithmetic hard to follow. Give them descriptive names without changing behaviour, in line with the similar renames elsewhere.

The method stores startRatio and endRatio in mStartRatio and mEndRatio. It defaults the bar offset to 0 and the width to 1, and overrides both from ProgressBar.fullSize.x and the bar's local x when ProgressBar is not null. If TargetGroup exists, it places the group's local x at offset + width × (startRatio + endRatio) / 2, which is the midpoint of the zone along the bar. The logic is fine. The problem is only that `num` and `b` say nothing, so a reader has to work out which one is the offset and which is the width. I'm renaming them to barX and barWidth. The existing comments already explain the fallback and the worked example, so they stay as they are.

I'm not restructuring anything, such as pulling out a helper. Keeping the change a pure rename keeps the risk close to zero and matches the renames being made in LaunchDataMenuPanel. The null-bar fallback and the null TargetGroup guard behave exactly as before. A test should pin the example in the comment: zone 0.4–0.6 with bar x at -100 and width 200 gives x = 0. With no ProgressBar, the same zone gives 0.5.